The web-host tests can sign in and open pages, but nothing checks that a form page actually saves what a user enters. The FAQ page is the first case I want covered. An FAQ entered with a question and an answer, while no topics exist, should be saved and stored with no topic. The test should post the page back the way a browser does and then look in the database for the row. Without this, a broken save on the FAQ page would only show up when a real user tried it.

Today the fixture's constructor calls new WebDatabase() and throws the object away, so the database only gets set up. No test can query it afterwards. SignIn builds its post by hand. It takes the login fields, then adds every hidden input whose name starts with two underscores, which covers the view state, event validation and the like. That works for the login page, which has nothing else the server expects back.

A form page like FAQ/Default.aspx expects more. It may carry hidden fields with other names, and it has a topic dropdown. A browser always posts a dropdown's selected value, which is the first option when the user picks nothing. If I post only the text boxes and the double-underscore fields, the server sees a form the browser would never send, and the test would be checking something unreal. So the post needs every hidden input whatever its name, plus the first option of each select.

I'll pull the SignIn form-building out into a static PostBack(page, fields) helper so login and FAQ share one rule for what a browser posts back. Copying the loop into the new test would let the two versions drift. The helper uses one regex with two alternatives, one for a hidden input's name and value and one for a select's name and first option value. Since only one alternative matches at a time, I can join groups 1 and 3 for the name and groups 2 and 4 for the value without branching. Names now go through Uri.EscapeDataString as well. Server-generated names often contain characters like '$', and '$' is reserved in URIs, so EscapeDataString percent-encodes it. Values still go through WebUtility.HtmlDecode before escaping, because the attribute text is HTML-encoded. The `[^>]*` after the select name lets other attributes follow the name inside the select tag, and `\s*` allows whitespace before the option.

For the database check, the fixture keeps the WebDatabase it already builds in a Database property with a private setter. Creation order stays the same, and the test can reach it through this.web.Database.Scalar.

Some edge cases. The test counts on the topic list offering only the no-topic entry, so the first option means no topic. If another test in the class ever adds topics first, that would break, and the comment in the test should say so. The count expects exactly one row with that question and a NULL ID_FAQ_TOPIC. That assumes a fresh database per fixture and a question text no other test uses. The save post is "Where is the printer?" with answer "Room 2." and uxButton_Save=Save, form-encoded. The page may answer with a redirect or a re-render. I expect 200 here, since the save posts back to the same page. If the page actually redirects, that assertion needs adjusting.

Other parts of the change may be needed to make the save itself work, such as how a missing topic is written. Those live elsewhere. This test should pin down three things: the post-back returns 200, one FAQS row has the posted question, and that row's topic is NULL, not zero or some default topic.